The printed report for the Module207 panel leaks internal field names as labels: it prints lines like "m_type_verbinding = …" and "m_bvervormingscapaciteit = …". The profile line is labelled with a hard-coded English "Description" that is not translated. Another steel panel does the same with "m_bvervangbaar". Reports should show only meaningful, translated labels. Where there is no proper symbol, the value should stand alone, without a bare "=".

Right now `SteelPanelReport.WriteInput` always formats "{0} = {1} {2}". So every caller has to pass some string as the symbol. For the connection type and the deformation-capacity flag, the Module207 report passes the raw member names. It passes "Description" for the profile. The same pattern appears for `m_bvervangbaar` in another panel's report. The profile edit label in the panel also has no translated text set at construction.

I'd rather not invent a new symbol for each of these inputs. Instead I'll make an empty symbol mean "print the value and unit only". `WriteInput` chooses "{1} {2}" when `symbol.Length` is zero. Every existing call with a real symbol keeps its exact output. Callers that had no good symbol pass "". The value is presumably already self-describing, such as the connection type, or the boolean is readable on its own.

The profile is different, because a label actually helps there. For that I use translator text 58, both for the report line and for `profileEditLabel.Text` in the constructor, so the two match. I still need to check that index 58 really is the profile-description string in every language file. I also need to look for other panels that pass field names as symbols.

A test should pin down two things. With an empty symbol, the output has no "=" and starts with the value. With a non-empty symbol, it keeps the "symbol = value unit" form.